The tests for text case conversion and "Reflection Point" expect the wrong behaviour. A stray leading or trailing separator should not yield an empty word, so "foo bar-" becomes "foo_bar", not "foo_bar_". Reflecting a point in a plane should mirror it across that plane. The tests should state the correct results.

The case-conversion test says a trailing separator gives an empty last word, and expects "foo bar-" to become "foo_bar_" in snake case. That is an artefact of splitting, not something a user would want. I want separators at either end to be ignored. I am changing the comment and the snake expectation to "foo_bar", and adding a leading-separator case: "-foo bar" should give "fooBar" in camel case. Camel is the sharper check here. An empty first word would probably shift which word gets lowercased and which gets capitalised. The blank-text case, where "   " sets no output on "low", stays as it is.

For Reflection Point, the test expects (3,4,5) reflected in a plane with origin (1,0,0) and normal Z to give (-1,-4,5). That point keeps z and flips x and y about the plane's origin, so it is not a mirror across the plane. Mirroring across the XY-parallel plane through z=0 leaves x and y alone and negates z, which gives (3,4,-5). I am renaming the test to ReflectionPoint_MirrorsInThePlane so the name stops describing the odd "normal to the in-plane offset" behaviour. Whether the component and the splitter already produce these results still needs a look. These tests pin down the intended behaviour either way.